The scanner sensor code is full of casts that do nothing, such as wrapping an expression that is already float in (float) or casting a hex literal to uint when it is assigned to a uint. They add noise and draw analyzer warnings. Remove them so the code reads cleanly, without changing any computed value or device parameter.

In the stream loop, each point's Y value is `RF650.Instance.ha.wDeviceRange * (float)up / 8192`. Because `up` is cast to float, the multiply and divide already run in float, so the outer `(float)(...)` does nothing. Likewise `(uint)(0xC)` assigned to `uint lpdwValue` is a plain constant conversion. I drop both wrappers. I keep the inner `(float)up` cast, because it is what forces float arithmetic and stops a possible integer multiply. The same cleanup runs through the other sensor code: `(float)16384` becomes `16384f`, `(float)10000000` becomes `10000000f`, and a redundant leading `(float)` cast on `ha.wDeviceSerial` goes away where a later `(float)` operand already makes the expression float.

Evaluation order and types stay the same: left to right, float throughout. So the point values and the parameter 262 write should be identical. A test could feed a known `up` and `wDeviceRange` and check that the Point2D Y matches the old formula exactly. It should also check that `RF65x_WriteParameter` still receives 0xC.